The final-character screen picks the 화떡녀 and 존예보스 portraits from UI_Ingame's finalCharTxSource using bare 0 and 1. Nothing in that code says which number is which ending, so a reordered enum or array would quietly show the wrong face. The lookup should follow Constants.FinalType directly, with no change to what players see.

Today the switch on Constants.FinalType handles 화떡녀 and 존예보스 the same way. It hides charType[0], shows charType[1], and sets that UITexture's mainTexture from FindObjectOfType<UI_Ingame>().finalCharTxSource at a hard-coded index: 0 for 화떡녀 and 1 for 존예보스. 성괴녀 and none go to a separate case. The literals are correct only because 화떡녀 is 0 and 존예보스 is 1 in the enum. PData assigns finalType the same way, and treats none as 3 in GetEndingIdx. I'm removing raw numbers like these across the project, so this spot should follow the same rule.

I'll index with (int)Constants.FinalType.화떡녀 and (int)Constants.FinalType.존예보스. A dictionary or one texture field per type would also work, but both mean rewiring the inspector for no gain. Keeping the array means its order must match the enum values, which is worth noting on finalCharTxSource. A test should check that each of the two types still gets the same element as before.